The finish steps for making a light package click the preset's toggle and the confirm button directly, not where they appear on screen. Hidden overlap or raycast problems over the render panel go unnoticed. The step should click as a person would, at the spot where the preset and the confirm button show.

Right now the light-package step opens RenderCreateLightPanel from CreatCusLightBtn. It then clicks the preset node's Toggle through UIPointer.Click, found by name under LightTrans, and clicks ConfirmBtn the same way. That presses the component itself, so it passes even if something else covers the preset or the confirm button on screen, like the render panel under this one. I want the clicks to land where the items show. So I'll use Person.Click on the preset's gameObject and on ConfirmBtn's gameObject, the way the new outdoor-picture test clicks a RenderImageItemNode's gameObject. That only works if the node's toggle lies over its picture and name, so that a click on the shown spot reaches it. That is probably true here too, but I still need to check it.

The case with no preset stays the same: only confirm is clicked. The wait of 60 frames and the check that RenderImageLightSettingPanel opens stay as they are. They are the assertion that pins the behaviour down. If the confirm click is blocked, that check throws "the light setting did not open". The ProgramStart change that puts NormalRenderTog and PanoRenderTog in one ToggleGroup is probably part of making the render panel's parts behave as a player sees them. I should rerun the tests that use this step.